The test suites carry internal tracking codes that mean nothing to anyone reading them. In this editor's tests each [Fact] has a trailing comment such as "J002.1" through "J002.8". Other suites do the same, with codes in comments or as prefixes on test method names like "J004_1_". These labels point at an outside numbering that the code does not explain, so they add noise and can mislead. Please remove them so each test is identified only by its descriptive name. Any real explanation of a test's behaviour should stay.

In this file, eight test methods each carry a [Fact] attribute followed by a comment from "// J002.1" to "// J002.8". That includes FileIsShownAsTreeAndReadOnlySource, SelectedNodeIsHighlightedInSource and MirroredControlsAskForRightToLeftLayout. The comments hold nothing but the code. The method names already describe the behaviour, so the codes only tie the tests to a numbering scheme that nobody reading the project can look up. The fix here is simply to turn each attribute back into a bare [Fact]. Test bodies, names and assertions stay exactly as they are.

The same pattern appears elsewhere in two forms. In some suites the code is a comment, and sometimes the comment also explains something real. The metadata editor tests, for example, have notes that MS Access is absent so the insert fails. For those I keep the explanation, write it as a plain sentence, and drop only the code. In other suites the code is baked into the method name, as with J004_1_ and J018_1_. Renaming those is the only way to remove it. I accept that a rename changes the test identifier that xUnit reports, so any filter or script that selects tests by those names would probably need a look.

One case needs care. Two J018 tests share the prefix J018_1_, so after stripping I check that no two names in one class collide. Here they become WorkbooksPickedFromARecentFolderBecomeTheSourceFiles and ComingBackToTheStepKeepsAllFourRecentFolders, which are distinct. This change adds no new test, because behaviour is untouched. The check is that the suites still compile and every existing test still runs and passes under its new or unchanged name. A final search for leftover "J0" markers across the test projects would confirm none remain in the other changed files.